Boss4 should open with a single barrage after its preparing phase. Today it starts a new opening barrage on every frame between preparingTime and 2 s, so the test fixtures set its preparingTime to 1.99 to hide the flood. Boss4 should be fixed so it can use the normal one-second preparing time like every other boss.

The boss builder in GameParts sets preparingTime to 1f for every boss except Boss4, which gets 1.99f. The comment explains why: Boss4 starts a barrage on each frame between preparingTime and 2 s, so pushing preparingTime close to 2 s leaves room for only one. That hides the bug rather than fixing it, and the fixture boss no longer matches the real timing. The real fix belongs in Boss4's opening logic, probably so it fires the barrage once. Once that is in place, the special case and its comment can go, and preparingTime becomes a flat 1f for all bosses. While I am in this file, the note on ScaleBoss3 also needs updating. It now has to say that the look grows from scale 0 to 6 rather than staying at 0, because the script is probably being fixed to do that too.

A test should run Boss4 with the ordinary 1 s preparing time, wait 1.9 s, and count the BossShot projectiles. At two shots every 0.2 s from 1 s on, the count should land between 2 and 10. That pins down one barrage and not one per frame.